The TransactionType lookup on the RALRANORReviewResultAction form, and the similar lookups on other forms over the MPTransactionsSetup table, no longer reliably mean the transaction setup table when they write the bare name MPTransactionsSetup. Inside the form classes that name can now resolve to something else, which breaks compilation or binds the lookup to the wrong symbol. Every such lookup should again refer to the application's transaction setup table, so that it still opens the setup rows with their transaction type and description.

In the TransactionType lookup of this form, the table is named in two styles. The field IDs passed to addLookupfield and addRange are written as Dynamics.AX.Application.MPTransactionsSetup. The local qsetup, its construction, and the table IDs given to SysTableLookup.newParameters and query.addDataSource use the bare MPTransactionsSetup. The bare form depends on C# name lookup from inside the nested form control class in Dynamics.AX.Application.Forms. If anything closer in scope is named MPTransactionsSetup, such as a form member, a nested type or a type in the Forms namespace, the compiler picks that instead. The fact that the code already half-qualifies the name suggests this shadowing risk is real. The same pattern appears in the lookups of other forms.

I will fully qualify the table as global::Dynamics.AX.Application.MPTransactionsSetup at the qsetup declaration, the new expression, and both table-ID arguments. I prefer global:: over renaming the clashing symbol. A rename would touch whatever else uses that symbol. Plain Dynamics.AX.Application qualification can itself be hijacked by a nested Dynamics identifier, whereas global:: anchors lookup at the root namespace. The existing partially qualified field-ID references probably still resolve correctly, so I leave them alone. The default(MPTransactionsSetup) initializer stays bare, and whether it still binds correctly needs a look. The other forms with MPTransactionsSetup lookups, and the MPBenefits local in SDSPeriodicRequest, get the same treatment.

A test should confirm that the project builds. It should also check that the lookup opens on the MPTransactionsSetup table, shows TransTypeId and Description, and filters on TransTypeWorker as before.